When the comment editor closes and saving the report comment fails, the locked "saving comments" splash stays open. That leaves the form stuck behind it. The splash should always close, whether the save succeeds or fails. The save also should not start when no row limit is set.

Today OnCommentClosed shows a locked splash, creates a ClinicalRangeNumericService in a using block, and awaits Task.Run(worker.SaveReportComment). CloseSplash is called inside the using block, after the await. If SaveReportComment throws, the exception passes over that call, so the splash is never closed and the parent form stays locked by ParentFormState.Locked. Because the method is async void, no caller can catch the exception and clean up. The fix belongs here. I'll wrap the using block in try/finally and put CloseSplash in the finally. The service is still disposed only after the awaited save finishes, so the ordering the comment describes doesn't change. The exception still propagates, which matches the updated doc comment.

I'm also adding an early return when RowLimit has no value, ahead of the splash, so nothing is shown or saved in that case. A test should force SaveReportComment to throw and check that CloseSplash still runs. A second test should check that with a null RowLimit no splash is shown and no service is created.